The colour picker dialog hands back the user's choice through a public field named just `c`, and its double-click handler calls the clicked swatch `Panel`. Callers can't tell what `c` means without reading the dialog. The result needs a self-describing name, and the handler's local should read clearly too.

Right now `Select_color` stores the clicked swatch's BackColor in the public field `c` and then closes. If the window is closed any other way, `c` stays Color.Empty, and the opening form checks `dialog.c.IsEmpty` so it keeps the earlier colour. The name `c` says nothing about that contract. The handler's local `Panel` is misleading as well: it holds a PictureBox cast from sender, and it also shadows the WinForms type name. I am renaming the field to `SelectedColor` and the local to `swatch`. I am keeping a plain public field rather than turning it into a property, because that is the smallest change and the caller only reads it after ShowDialog returns.

Because the field is public, every reader has to be updated with it. The opener that tests IsEmpty and calls SetChosenColor needs the new name. Any other user of `c` still needs a look, and the comments that mention `c` must follow. Behaviour does not change. A test should confirm two things: double-clicking an available swatch returns its colour, and closing without a choice leaves SelectedColor empty.